Two behaviours in this form are wrong. When the NFC-e offline check runs without a warning being wanted, it still records a new "last offline warning" time and clears the entity manager, so a later real warning is pushed back. Also, both "edit e-mail message" buttons open the editor even when no file name is filled in, so the edited text cannot be saved. A missing file should still open the editor and be created on confirm.

In the offline-mode branch the code checks a condition and returns early. Otherwise it falls into an `else` that sets `_configNFCe.UltimoAvisoOffline` to now plus `IntervaloAvisoOffline` minutes and calls `new EntityManagerBLL().Clear()`. That runs even when the caller passed `exibirMensagem` as false, which probably means a silent check. So the interval restarts and the next visible warning comes late. Guarding that branch with `exibirMensagem` ties the timestamp and the rest of the block to the case where the message is actually meant to be shown. When nothing should be shown, we skip it and leave the last-warning time alone. I still need to check what comes after this block in the method, to make sure nothing there depends on it having run.

For the two e-mail buttons, `ValidarArquivoMensagemEmail`'s result is ignored today. A plain "return on false" would be too strict, because a name that points to a file that does not exist yet should still open an empty editor, and Confirmar creates the file. So I return only when validation fails and the text box is blank or whitespace. I apply the same rule to both the normal and the cancellation message fields. Tests should cover three cases: a blank name does not open the editor, a missing file opens it, and a silent offline check leaves `UltimoAvisoOffline` unchanged.